The FrmSheetJK form still builds its controls from the old EVMETOR.FOOD.ExControls namespace. The rest of the sheet forms are moving to the shared control libraries: TextBoxEx from EVMETOR.Renbenor.ExControls, LabelEx from EVMETOR.Win.Controls, and format and column types from EVMETOR.ExControls. This form needs to use the same shared controls so the project compiles against one set of libraries and behaves the same as its sibling forms. Its layout and behaviour should not change.

Right now the form imports EVMETOR.FOOD.ExControls. In InitializeComponent it creates txtMemo as that namespace's TextBoxEx, and lbmeno and lbSheetNo as its LabelEx, all with this.components. The shared libraries split these types up. TextBoxEx lives in EVMETOR.Renbenor.ExControls. LabelEx lives in EVMETOR.Win.Controls. GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm live in EVMETOR.ExControls. So one namespace swap is not enough. I'll replace the FOOD import with EVMETOR.Renbenor.ExControls, and add alias usings for the four EVMETOR.ExControls types plus LabelEx. FrmSheetDI and FrmSheetPX use the same four EVMETOR.ExControls aliases, and matching keeps the forms consistent. The aliases also let unqualified uses elsewhere in the file keep resolving without importing whole namespaces. Importing them all could make names like LabelEx ambiguous if Renbenor.ExControls defines one too.

The designer code is fully qualified, so I'll point each construction at the new namespaces. The field declarations for these controls probably also name EVMETOR.FOOD.ExControls types, as they did in FrmSheetDI, and they must change to match. Any TextType assignments on UCTextView still need a look; another sheet form moves TextBoxType.ReadOnlyTypeCheck to EVMETOR.Renbenor.ExControls. The new constructors must still accept an IContainer. The main test is that the file builds with no remaining FOOD.ExControls references, and that the form opens with memo, labels and grid formatting unchanged.